Renaming or relating a set of files and folders silently drops empty virtual directories. A folder whose attributes mark it as a virtual directory, and that is not a reparse point, is not recreated at the target, so empty folders disappear. Every directory in the source selection that has no children should still be recreated, so the folder structure survives the operation.

In the rename file list builder, each entry in SourceNodeDirectories gets a CreateDirectory operation only when its path attributes lack the VirtualDirectory flag or when it is in the reparsePoints set. The idea is that a virtual directory gets created implicitly when the files under it are placed. That breaks when a virtual directory has no children in the source set. No file ever lands under it, so nothing creates it and it vanishes.

My fix is to collect the parent node IDs of everything in SourceNodeChildren, using the snapshot's FileSystemProvider.GetParentNodeID, into a HashSet. Then I also emit CreateDirectory for any directory whose ID is not in that set. I prefer this to always creating directories because it keeps the current behaviour for populated virtual directories and avoids extra operations. One thing still needs a look: whether SourceNodeChildren includes container nodes. If it does, a directory holding only subdirectories counts as non-empty, which is fine because the subdirectory gets handled on its own. A test should rename a selection holding an empty virtual directory and confirm it exists afterward. It should also confirm a populated virtual directory gets no redundant CreateDirectory.